The animation end notifier stops working when the same state plays again. If an attack or other one-shot state is re-entered or restarted, its end event never fires a second time. Only the first playthrough is reported. Gameplay that waits for "animation finished" then stalls. It should report the end of every playthrough, including repeats of the same state. It should also keep reporting once per loop for looping states.

Right now `AnimatorCheckEnd` only resets when `info.fullPathHash` changes. Replaying the same state keeps the same hash, so `loopCount` stays at its old value. For a non-looping state, `ended` is also still true, and the `ended && !info.loop` early return blocks any further event. A restarted one-shot therefore goes silent. The early bail on `!animator.isInitialized` may also skip frames where the animator can in fact be queried; checking for a `runtimeAnimatorController` seems a more useful guard.

My plan is to detect a restart directly. I'll remember the previous frame's `normalizedTime`, and treat a drop in it as a fresh play that resets `loopCount`. I'll key state identity on the clip returned by `FindClip`, which I need for the event anyway, so it is looked up once per frame instead of again on fire. With restarts detected, the `ended` flag can go.

Edge cases to check:
- A negative playback speed makes `normalizedTime` fall every frame, so it would reset constantly.
- During a transition, the current state info still reports the outgoing state.
- Past the end of a non-looping state, `normalizedTime` may keep growing. I need to confirm that repeated end events aren't emitted there.

Tests should cover:
- a one-shot fired twice in a row, reporting end both times;
- a looping state reporting once per cycle;
- switching between clips.

The event signature stays the same, so subscribers probably need no changes.